Code that holds only an IObjectModel reference cannot do much with the object. It can read health, layer and sound, but to play a sound, hit it, kill it, remove it or check who has authority, it has to cast to the concrete model type. Callers should be able to do all of this through the interface itself, so the networked object systems can treat every model uniformly.

Right now IObjectModel extends only IStatHolder. It exposes uid, an obsolete lowercase position, Health, healthPercent, Dead, Attackable, IsLayer, Sound and a GetComponent<T> constrained to Component. It also pulls in DS.Sound. Anything that needs to act on the object, such as sending a sound command, applying a hit or dying, has to know the concrete class. The shared surface belongs on the interface. I also want it to derive from NetObjects.INetBahaviour, the interface NetBehaviour implements. That probably means Position and HasAuthority come from there or must match what NetBehaviour provides; NetBehaviour clearly has HasAuthority, so declaring it here fits.

I am adding Position next to the obsolete position rather than renaming. Old callers keep compiling while new code moves to the capitalised name. The member list is Position, HasAuthority, CmdPlaySound(SoundType), Remove, CommandDie, CmdGetHit(attacker UID, point, damage, isCrit) and Hit with defaults. I am documenting those defaults because interface defaults and implementation defaults can silently disagree. GetComponent<T> drops its Component constraint so interface lookups work, and every implementer's signature has to change with it. The DS.Sound using goes away; whether Sound and SoundType still resolve needs checking. Every implementing model needs the new members. A compile-level check is enough, plus a test that calling Hit through the interface uses the documented defaults.